When an online gift is claimed, stopping the gift box shake is written twice: once in the final-milestone branch and again on the path that starts the next countdown. I want it to happen once for every claim, so any path added later cannot forget it.

After granting the gifts and advancing gameData.NextOnlineMilestone, the claim handler branches. If NextOnlineMilestone equals onlineGifts.Count, it hides the timer panel, calls onlineGiftBox.StopShaking(), stops shakeCoroutin, hides the box and returns. Otherwise it resets OnlineTimer from the next milestone's milestoneBonus, shows the timer text, then does the same stop pair before starting OnlineTimer(). Both paths need the shake stopped, so I will do it once, right after the milestone advance and before the branch. I will also reword the comment so it no longer mentions the shake. I prefer this to a helper method because the two calls already sit side by side. Moving them earlier only changes their order relative to the panel and timer updates, and none of those updates seem to depend on the shake.

One thing still needs a look: whether shakeCoroutin can be null when a claim happens. The code already assumed it is set on both paths, and this change does not alter that. A test should check two things. Claiming a non-final milestone stops the shake and restarts the countdown with the next bonus. Claiming the final milestone stops the shake, hides the panel and the box, and starts no new timer.